The edge-reversal matching routine that pairs each edge with its reverse can report the same unmatched edge twice. An edge can appear in both sorted lists, for example c->a alongside a loop d->d. When it is dropped unmatched from each list, it is added to the unpaired result once per list. Callers then see duplicates and would have to filter them out. Each unmatched edge should appear exactly once in the unpaired output, with its first-seen order kept. The sibling algorithm in the other namespace needs the same fix.

The routine builds two sorted lists, targetEdges and sourceEdges, and walks them like a merge. When the current pair corresponds, it records the reversal and removes both. Otherwise it removes whichever edge is "behind" and appends it to nonReversedEdges. The same edge object can be present in both lists. Nothing stops it from being dropped unmatched from one list and later from the other, and each removal appends it again. The test with edges a->b, b->a, c->a and d->d shows this: the unpaired result currently holds c->a twice.

The order of nonReversedEdges matters to callers and to the test, so I want to keep the list and filter what goes into it. I will add a HashSet<TEdge> and append only when HashSet.Add returns true. That gives constant-time membership checks and keeps the first-seen order. Calling Contains on the list would work too, but it is quadratic in the worst case. Deduplicating once after the loop would mean a second pass. Converting the result to a set would lose the order. There are four removal branches, and all four must go through the same guard, because the duplicate can arise from any combination of them. The HashSet probably relies on the edge type's default equality, which for these edge objects is likely reference identity. That matches the intent here. Edges left in a list once the other list runs out are still not examined, and I leave that as it is.

The parallel implementation in the NuGraph.Algorithms namespace has the same merge loop feeding selfEdges, so it gets the same guard, and its comment should say that an edge unmatched in both lists is collected once. The existing test should now expect a single c->a in the unpaired output. It should still assert the two a/b reversals, and that the loop d->d does not appear.